When saving an unplanned sale or transaction in the planned-sales screen, the app checks with the server whether the entered document number already exists. Today a duplicate number can slip through because the server's reply is not compared reliably. If the server cannot be reached, or if the document number field holds something that is not a whole number, the app crashes instead of telling the user. Saving should reliably reject an existing document number, show a readable warning when the check fails, and ask for a valid document number when the entry is not numeric.

The save handler loads the stored settings and builds a URL from the decrypted database address and port. It calls either StokHareketleriYapilirmi or CariHesapHareketleriYapilirMi, depending on PckrPlansizsatis.SelectedIndex. It takes the response string and replaces each double quote with a space, then compares the result with "1". The catch is that replacing a quote with a space leaves padding. A JSON-quoted "1" turns into " 1 ", which never equals "1", so the duplicate warning probably never fires. After the check, the code fills an SprModell and calls int.Parse(EntryNo.Text), which throws on empty or non-numeric input.

For the comparison, I will add Trim() after the Replace in both branches so the padded value collapses back to "1". Switching to Replace with an empty string would also work. Trimming, though, also covers stray whitespace or newlines in the body, which is cheap insurance. I keep the string comparison as it is and do not parse a number, to keep behaviour close to the current code.

For the network calls, GetStringAsync throws on connection failures and on non-success status codes. The async handler has no guard, so such an exception likely takes the app down. I will wrap the whole SelectedIndex branch in a try/catch. On failure it shows ex.Message in a "UYARI" alert and returns. Returning matters because continuing to save after a failed duplicate check would defeat the check. I am catching broadly here on purpose, since it is a UI boundary.

For EvrakSira, I replace int.Parse with int.TryParse. On failure it shows "Geçerli bir evrak numarası giriniz." and returns before the model is used. One edge case is that a non-numeric EntryNo still reaches the server check first, because it goes into the URL unparsed. That check may answer something other than "1", and the TryParse then catches the bad input. Overflowing values are also rejected by TryParse.

Tests should cover four cases: a server reply of "1" with quotes blocks the save; a reply of "0" lets it proceed; an unreachable host produces the alert without a crash or a save; and empty or alphabetic EntryNo stops with the validation message.